When a feature has no related sample-detail record, the species step still uses attributes left over from a feature processed earlier, so stale data can be attached to the wrong feature. Each feature should use only its own sample-detail attributes, and none when it has none.

Right now SampleAttributeDictionary is only assigned inside the loop over relatedResults, when a related feature from the sample-detail table is found and loaded. Nothing clears it between calls. If the current feature has several sample-detail features, the last one wins, which is acceptable. If it has none, the dictionary keeps whatever an earlier call left in it. The code below then treats those old attributes as if they belonged to this feature. The existing comment even admits this.

The simplest fix is to give SampleAttributeDictionary a fresh empty Dictionary<string, object> just before the relationship loop. Then a feature without sample-detail results sees an empty dictionary, and per the updated comment no species is added. I'd rather reset it to empty than null so the later reads don't need a null check. That assumes the code below handles an empty dictionary cleanly, so I still need to look at it. A test should process a feature with sample detail and then one without, and confirm the second gets no species.